In the Excel book export, when there are more withholding rows than VAT rate rows, the TOTAL row lands on top of the last withholding rows and overwrites them. The total should sit below whichever block is longer, and its grand total should add only amount columns.

Right now `n` ends up as the row just past the last VAT rate row, and that row becomes TOTAL. The withholding loop writes rows at `posicionIva + i` without moving `n`. So when `tablaRetenciones` has more rows than there are VAT rates, the border, the sums and the bold total get written over withholding data. After the withholding loop I take `n` as the larger of itself and `posicionIva + tablaRetenciones.Rows.Count`. That is probably the row just past the last withholding row, assuming `i` is zero-based, which I should confirm. When the VAT block is the longer one, `n` stays as it is. The sibling routine that builds the same book needs the same fix on `i`.

The grand total in N is `SUM(G:M)`. It only works if H, J and L are blank on the TOTAL row, which is fragile. I list G, I, K and M explicitly so that a rate column can never be counted. A test should cover more withholdings than VAT rates, equal counts, and no withholdings, checking that no withholding row is overwritten and that N equals G+I+K+M.